The PresentationML element classes do not agree on what to call the hooks they override from the shared base. This Zoom-style animation element uses one set of names for reading base content, resetting, initialising, writing the element, writing its children, writing a nested child and copying itself. Sibling classes use other names for the same jobs. Every class that overrides these hooks should use the same names. Then one base contract holds for all generated elements, and callers and maintainers can rely on it. The XML each element writes and reads must not change.

Today this element's reader constructor walks the child nodes. For each element node it first calls ReadBaseContent, and if that returns true it skips the subtree. Otherwise it looks for cBhvr, by, from and to. ResetFlags clears only the has-flag. InitializeFields creates just the AnimationBehavior, so byElement, fromElement and toElement stay null until they are read or set, and Reset is empty. WriteElement and WriteElementBody each forward to a base overload called WriteElement that takes the presentationml namespace as an extra argument. WriteContent writes the children. The per-child writers emit a newline and then call WriteAsChild on each non-null child. Copy returns CopyZoom.

The problem is naming. Other classes in the same namespace override what are plainly the same hooks under different names: processElement instead of ReadBaseContent, InitAttributes instead of InitializeFields, ValidateState instead of Reset, and WriteStartElement instead of WriteElementBody. That makes the base contract hard to follow and hard to keep in step. I will align every element class on one vocabulary. Element processing becomes ProcessElement. The three lifecycle hooks become ResetState, InitializeState and ClearState. Children are written through WriteChildren. Nesting a child goes through Write, and copying goes through CloneElement. The base class has to declare exactly these virtuals. That lives elsewhere and still needs a look so that every override actually binds.

I am renaming rather than adding forwarding aliases next to the old names. Aliases would keep both vocabularies alive, which is the very thing I want to remove. The overrides here are thin forwarders, so a straight rename carries little risk.

The writing overloads need care. The three-argument body writer is being renamed to WriteElement, and it will sit beside the four-argument WriteElement that takes a bool. Both currently forward to a same-named base helper that also takes a namespace string. Leaving that helper named WriteElement would pile several overloads with similar argument lists onto one name, and a wrong overload could be picked silently. So the namespace-taking base helpers become WriteElementCore, and both public overloads call that. In one sibling class, a public helper named WriteChildren already exists and is called from WriteContent. Once the override takes that name, the helper would clash, so it becomes WriteChildElements. I need to check every generated class for a helper like that before renaming.

Behaviour has to stay exactly as it is. That means the newline written before each child even when the child is null, and the fixed output order of cBhvr, by, from, to, whatever order they were read in. It also means ResetState clearing only the flag, InitializeState creating only the behaviour, ClearState staying empty, and CloneElement returning the same CopyZoom result. I will not touch any of these semantics, only the names. Callers elsewhere that use Copy, WriteAsChild or the old write names probably need updating too, and a project-wide search should catch them.

A test should load an element containing cBhvr, by, from and to, write it out, and compare the text with the output from before the rename, including the newlines left behind by null children. It should also check that CloneElement gives an equivalent, independent copy. It should check that a freshly constructed element still writes a cBhvr while by, from and to stay absent. Finally it should check that an element the base ProcessElement claims is still skipped and never reaches the named-child checks.